The Local classes build SQL for the calendar table with its column names typed as loose strings. A typo or a renamed column only fails at runtime. The model should own one checked list of the table's real column names for every query to use.

Right now the calendar model only carries auto-properties such as color, sync_state and list_index. The SQL in the Local classes probably spells each column inline, so the model and the schema can drift apart with nothing to catch it. I want a nested static class of const strings on the model, named after the table's columns. Const values work in interpolation and in other const contexts.

I don't use nameof on the properties because column names don't always match property names. In sibling models, submitState maps to submit_state and ControlKey to control_key. I list the columns as the table defines them: calendar_id through modify_time, including state, create_time and modify_time. I leave list_index out, but I still need to confirm it isn't stored. The same pattern goes onto the sibling models, and then the Local classes should switch to these constants. A test should check that each constant matches the schema's column names and that a query built from them runs.